The integration tests for the working-time calculation only work if the finished-step records from the seed data for workplan 1 are still in the database. MES4 may delete finished orders between runs, and when it does, the tests lose their input and fail or give wrong results. Each test should start from the same known set of finished steps, however the live database has changed.

Right now ClearResults resets tblStepDef for WPNo = 1 and then only nulls TransportTime in tblFinStep for that workplan. That assumes the rows loaded from seed.sql are still there. MES4 can remove finished orders on its own, so the rows may be missing, and the calculation then runs on incomplete or empty history. Resetting one column cannot bring back rows that are gone. So the helper has to delete every tblFinStep row for WPNo = 1 and insert the seeded set again. Inserting the new rows leaves TransportTime unset, which probably keeps it NULL as before, though that depends on the column default and still needs a check against the schema.

I'll insert two orders, ONo 1001 and 1002, each with steps 10, 20 and 30. NextStepNo chains 20, 30 and then 0. Start and End are offsets in seconds from 2024-01-15 08:00, taken from a single array that holds start/end pairs. These have to match seed.sql exactly, or the expected values in the tests will drift, so I should compare the offsets against that file.

I'll use a parameterised OdbcCommand on the ZalleviaMES DSN so the DateTime values bind correctly, and not build SQL strings through Query. I'll also bracket Start and End in the column list, since they may be reserved words in the target database.

A test should check that the results stay the same after those finished rows have been deleted externally.